The Titan enums carry duplicate alias members that point at other members of the same enum, for example SlaveBackups, which equals SlaveAndBackup in AcwDeviceMode. Each value should have one canonical name. The duplicates make comparisons, switches and string round-tripping ambiguous, and the controller code still uses the alias names.

The controller has two checks that use AcwDeviceMode.SlaveBackups, which is an alias of SlaveAndBackup. One is in the panel-shutdown failsafe path: when the local device's showdata load failed and it runs as MasterBackups or SlaveBackups, RaisePanelShutdownDataLoadEvent(true) is called. The other is in the takeover check: couldTakeOver is set when the local device's ServerMode is Backup or SlaveBackups. The enum cleanup removes the alias, so these references would stop compiling. I can't simply delete them, because the value they compare against is still a real mode. Both checks should name SlaveAndBackup directly.

Because the alias and the target have the same underlying value, behaviour does not change. A device in SlaveAndBackup mode still triggers the failsafe event and can still take over. The other removed aliases, such as SlaveBackups' siblings in the other enums, may be used elsewhere. I still need to search the whole project for each of them and check any serialized strings or settings that store alias names, since Enum.Parse of an old name would now fail. A test should confirm that a SlaveAndBackup device still reaches both branches.